In the data logger settings, moving logged tags up or down within a group is not kept. After reordering with Up or Down, clicking on a group, even the same one, reloads the tag list in its old order, and the user's arrangement is lost. Add and Delete already keep their edits. Up and Down should do the same, including when a filter is typed in the logged-tags box. The selected rows should stay selected after a move.

Add and Delete store the group's state as they edit it. The group click handler only saves the outgoing group when _iGroupIndex is above -1, and other files suggest only Load sets _iGroupIndex, to -1, so that branch probably never runs. The Up and Down handlers only rearrange the rows in lbDataLogger_LogTags and fix the button enablement. Nothing writes the new order back, so the next group click rebuilds the list from the stored order. I could make the group click save the outgoing group again, but that path is dead and the related comments are being rewritten. It is more consistent for Up and Down to store as they edit, like Add and Delete do.

So I'll add a small helper, called from both move handlers after the swap loop and before the enablement check. It returns early when nothing is selected. Otherwise it copies the selected items and saves the filter text from txtbxLoggedTags. It resets the box to DEFAULTTEXT so the tags the filter hides are stored too, calls SetDataLoggerGroupsInfo for the selected group, restores the text, and re-adds the saved items to SelectedItems. I still need to check whether restoring the text re-runs the filter, and whether re-selecting by object works when the list is rebuilt. A test should move tags in a group, click away and back, and confirm the order holds, both with and without a filter active, and that the moved rows remain selected.